Choosing Associations → Browse from the main menu opens an empty association window. The user then has to navigate to a record before anything useful appears. Browse should open directly on the first association in the database, the same way browsing methods already lands on the first method. If there is nothing to show, no window should open.

Today the Browse item under the associations menu calls ShowChild with a new AssociationsUI built with DucoWindowState.TNormalWindow. That window opens without any association selected, so it looks blank. The method browse path works differently. Its helper creates an ObjectId, asks database.FirstMethod(&id, false) for the first record, and only if that succeeds calls MethodUI.ShowMethod(database, this, &id). I want associations to behave the same way, so I'll add a small private helper beside the method one. It will call database.FirstAssociation(&id, false) and then AssociationsUI.ShowAssociation(database, this, &id), and the Browse lambda will call that helper.

I'm reusing the existing ShowAssociation entry point rather than passing an id into the constructor myself. It probably handles opening the window as an MDI child and possibly reusing a window that is already open, and I should check that in AssociationsUI before relying on it. I'm also assuming the false argument means the same for FirstAssociation as it does for FirstMethod, but I haven't confirmed that. With an empty database, FirstAssociation returns false and no window opens; that is the intended behaviour. The New and Replace items stay exactly as they are. A test should check two things: Browse with data opens on the first association, and Browse on an empty database opens nothing and does not fail.